The star panel and tile button scripts declare their tile-selection methods as overrides, but their base classes no longer provide matching members to override, so the project does not build. These scripts should own the methods themselves, stay extensible by subclasses, and select tiles exactly as before.

GameStarPanelScript marks SetTexTileY and SetTexTile as override. VerticalTileButtonScript and TileLabelButtonScript do the same with SetTexTileY and SetTileForButton. That only compiles if StarPanelScript and LabelButtonScript declare virtual or abstract members with those signatures. The base declarations are probably being dropped, since not every panel or button is tiled, so each override now has nothing to bind to. I could put the base members back, but that pushes tile concepts into classes that don't need them. Making the subclass methods virtual keeps them overridable by anything further down. Plain non-virtual methods would break any deeper subclass that still overrides them, which I still need to check for. I also need to confirm the bases really no longer declare these names. If they did, virtual here would hide them and trigger a compiler warning.

The method bodies stay the same. The guard still rejects id 0, negative ids, and ids where id times texTileY exceeds 1. I still need to look at call sites that reach these methods through a StarPanelScript or LabelButtonScript reference, because those calls would stop resolving and must use the concrete type. A test should pin down that, with texTileY 0.25, id 2 gives v from 0.5 to 0.75. It should also check that ids 0 and 5 leave the coordinates unchanged.